The methods that read and refresh the Windows protected print mode flag are spelled "Producted" rather than "Protected", both in the installation helper and in its interface. The typo makes the API harder to find and read. Spell them correctly everywhere they are declared or called.

Right now the installation helper exposes GetWindowsProductedModeStatus, which returns the cached _WPPModeStatus, and CheckAndUpdateWindowsProductedModeStatus, which the startup task calls first because the MS IPP and installed-driver checks depend on that flag. The "Producted" spelling is plainly a typo for "Protected": the surrounding comments already say "protected-print-mode" and "Windows protected mode". It appears in the interface declaration, in the code that sets IsIPPOnlySupported, and in the telemetry setup that fills WPPModeStatus.

I'll do a straight rename and keep no old-named alias. Behaviour stays exactly the same, and the check must still run before the IPP and driver checks. Because the interface member changes, every implementer and caller has to change in the same step. I should search for any other implementer, such as a test double, and any reflection or string-based lookup, though I expect none. A build is the real test here. Any existing tests that stub the getter need the new name.